A truncated or broken map document drops the vertices of a geometry that is cut off partway through its coordinates. Everything read before the fault, including the positions of that last geometry, should be kept and shown, so a damaged file still draws as much as it can.

Right now Geometry copies the reader when it meets the "coordinates" array, skips past it, and walks the copy with Positions only after the geometry object has ended. It does this because "type" may come after "coordinates". The cost is that when the document breaks inside the coordinates, the object never closes. The deferred walk never runs, and every position read before the fault is lost. The test document with a LineString cut off after [[10,45],[1 shows this: its first full position never counts.

Most documents put "type" first. So when the type is already known, I can call Positions on the live reader right where the array starts and let it stop at the fault. The copy-and-defer path stays only for coordinates that come before the type. If the type is unknown, nothing is walked, as before. I still need to check that Positions leaves the reader on the closing bracket, so the Skip that follows does nothing. I also move the depth-0 comment to the new call. The tests should pin the vertex count for both broken documents: 3 for the cut-off line and 2 for the trailing comma.